In the activity screen, the cut buttons (inner, inside depth, outer) and the undo button for separation do nothing useful. They are linked to the viewer's buttons, but clicking them never starts a cut or takes one back. Users need these buttons to actually cut the mesh and undo the last cut.

Right now the activity wires ButtonCutInner, ButtonCutInsideDepth and ButtonCutOuter to the viewer buttons for SeparationLingual, Depth and SeparationBuccal through LinkTo. That probably only mirrors state such as enabled or visible. Nothing subscribes to the Click events of those viewer buttons, or of SeparationUndoService. So a click reaches no segmentation call, and the viewer never enters cutting mode. I am adding StartCutting(short mode) and UndoCutting to the viewer wrapper. StartCutting calls m_viewer.StartSegmentation and raises cuttingStarted. UndoCutting calls PerformUndo and then PerformRefresh. I prefer this to calling m_viewer directly from the activity because the wrapper keeps the cuttingStarted notification in one place.

The mapping has to follow the mode semantics. Mode 0 cuts outside the outline, so it goes to buccal. Mode 1 cuts inside, so it goes to lingual. Mode 2 cuts the front-facing surface, so it goes to depth. I still need to check that the LinkTo bridge doesn't already forward Click, because that would make a cut start twice. I also need to check that the handlers are attached only once. A test should confirm that each button starts segmentation in its expected mode and that undo refreshes the view.